The VIP panel shows the wrong "diamonds still needed" figure and progress: it uses the role's current level's requirement, not the next level's. Pressing the reward button when no reward can be claimed also wrongly shows the reward as taken. Both mislead players.

Right now the panel fills unLockDiamonds from VipConfigProvider.Instance.GetVipConfig(role.Vip). It then subtracts PaymentRebate.PurchasedDiamonds for needDiamond and builds the ulVipExp "purchased/required" text. The comment above that code already says the target is the next level's m_DiamondsRequired, and the panel labels that area as the next level. So the lookup should be role.Vip + 1. One edge case still needs a look: a role already at the top VIP level may have no next-level row, and GetVipConfig could return null there.

In the reward click handler, hasAward is set to true unconditionally before UpdataBtnState. That is meant as an optimistic mark ahead of the server reply. But a click that does not claim anything also flips the button to taken. I will gate it on canAward, the same condition that decides a claim is made, and leave the server-result recompute alone. The VIP-tab test for a level-1 role with 120 purchased diamonds should then expect the level-2 row's requirement minus 120, and its summary should name the next level's row.